When the FontDoctor helper is turned on, the app writes a "FontDoctor Helper" entry to the current user's Run key even when the helper executable isn't on disk. That leaves a login entry pointing at a missing file. The key handles opened for that write, and for the delete when the helper is turned off, are never closed. Separately, the check for whether the helper is already running can throw if a process exits while the process list is being walked. The login entry should only be written when the helper was actually found and started, registry handles should be released, and the running check should not fail because of short-lived processes.

Right now the enable branch checks File.Exists(helperAssembly) and only starts the helper and calls startListeningWithServer() inside that block. The Run-key write, though, sits after the block. So "FontDoctor Helper" gets set to helperAssembly whether or not the file exists. I'll move the OpenSubKey/SetValue into the same block, right after startListeningWithServer(). That way the login entry follows the same rule as the server: only when the helper was found and started. I'll update the comment to say so.

Both registry paths open the Run subkey writable and never close it. I'll add key.Close() after SetValue and after DeleteValue. Wrapping them in using would also work. A plain Close keeps the edit small and matches how the code reads now. DeleteValue with false as its second argument already tolerates a missing value, so the disable path needs nothing more.

In the is-running check, the loop reads ProcessName for every entry from GetProcesses(). A process that exits after the list is taken can throw InvalidOperationException when its name is read. That error escapes and breaks the whole check. I'll wrap each name read in a try and catch only InvalidOperationException, skipping that process. Other exceptions still surface. The substring match and the early break stay the same.

Tests should pin down a few things. Enabling with no helper file present should leave no Run value. Enabling with the file present should set the value to the helper path. The running check should return normally even when processes come and go.